When one plugin assembly has types that cannot be loaded, for example because a dependency is missing, the scan for additional project menus throws and aborts. Such an assembly should be skipped so that the other plugins still contribute their menus.

The loop goes over plugin assemblies and calls pluginAssembly.GetTypes(), filtered by the IShowAdditionalMenuInProject predicate. Each matching type is instantiated through Instantiate, and the results are added to iMenu. GetTypes throws ReflectionTypeLoadException when some types in the assembly cannot be resolved. Nothing inside the loop catches it, so one broken assembly stops all the menu collection after it. I plan to wrap only the GetTypes call, catch ReflectionTypeLoadException, and continue to the next assembly. The exception does carry the types that did load, and I could keep those. But a partly loaded plugin is probably not worth showing menus for, and skipping the whole assembly is simpler to reason about.

The catch stays narrow. Failures in Activator.CreateInstance, such as a missing public parameterless constructor, still propagate as before, as the comment says. I declare the types variable before the try and type it IEnumerable<Type>; the file probably needs its usings checked for System.Reflection. A test should load one assembly whose types fail to resolve next to a valid plugin, and check that the valid plugin's menu still appears.